The menu tests only check that a screen opens and that the menu key leads back out. Nothing checks what the screens actually do. Of the system menu's five buttons, only options and help are ever tapped. History and the quit dialog are never opened, and neither is the save screen. Equipping a weapon and opening a growth-board node have no tests at all. I want tests that open every system-menu button and return to the system menu, open the save screen, equip a weapon and see attack rise, and open a node for its GP cost while a node the player cannot afford is refused.

Today the Screens theory opens icons 1, 5, 6 and 8, checks the title on show, and then presses the menu key twice. It asserts that the first press closes the uGUI screen but keeps a field menu, and that the second clears mnuFlg. SystemMenuOpensItsOptionsAndGoesBack taps two buttons. It taps button 3 at (362, 640 − 290) and expects selMnu 15, then after the menu key it expects selMnu 8. It then taps button 0 and expects selMnu 12. That proves the entry and exit paths work, but it never exercises the behaviour behind them.

The screens left out probably do not work in a test run yet. The history screen's draw reads a reward row when it shows, and the trophy tables are empty arrays. Each of them needs one plain row, and rireki_jyouken_str_tbl needs a placeholder string, before history can be opened. Equipment cannot show a rise in attack while wep_str_tbl is all zeros. Weapon 100, the one map 0's opening gives, needs a non-zero value; 10 is the plainest. The weapon-option count taken from wep_fast_kouka_tbl also has to be capped at the four pairs a record holds. The growth board is created under the no724 command on every pass that drives the page. It should be created only on the first pass, guarded by LOCONNECT as no723 is, or probably the nodes a test taps get rebuilt underneath it.

The two-press back sequence is about to be used by four tests, so I am moving it into a helper instead of copying it. I am not folding equipment and growth board into the theory, because a title check says nothing about them. Equipment leaves the theory because its own test opens the screen and backs out. System leaves it because its own test asserts the no10200 title before the loop over its buttons. Save, icon 9 with title no9781, takes the freed slot.

The system buttons sit three on a row, 170 apart, and the second row is 114 lower and shifted 90 right. The loop computes each tap from the index with a small inset, instead of listing five coordinates. The fifth button is the edge case. The quit dialog does not move selMnu, so for it I check genCnt becomes 1. After every menu-key press I assert selMnu is back to 8 and genCnt is 0, so the dialog is known to be closed before the next tap.

For equipment, I record member 0's ATK. Then I tap the first button, expect Soubi_Wep, and tap weapon slot 1 twice. The first tap selects and the second equips, since slot 0 is "nothing". I expect Soubi_TOP again and a higher ATK. For the growth board, the node objects are counted with the template first, so m_NodeObject#2 is node 1. Its STR costs 5: two taps bring up GrowthBoard_Open, and the submit button takes 5 GP. Node 2's VIT costs 10. Two taps on it must leave GrowthBoard_TOP showing and GP unchanged.

That refusal check depends on the GP the opening gives. It must be at least 5 and leave less than 10 after the first node, and I still need to confirm that value. Every new test ends by backing out to the field with no engine errors. The FieldTests setup of the walk and jump tables is also coming out, and I need to check where those values now come from.